The game and admin scripts are full of leftover noise. There are locals that are computed and never read, like the map size taken from the atlas right after the map data loads. Variables are declared with a throwaway value and then assigned on the next line. There are redundant casts, for example comparing enum values through int or flooring a texture height that is already an integer. There is also an unused using directive. This clutter makes the input and save logic harder to read and review. I want it cleaned up with no change in behaviour.

Right now the setup path calls MapDataLoad and then computes mapSizeWidth and mapSizeHeight by flooring source.width and source.height. Nothing reads either value afterwards. The arrays are sized from width and height, which MapDataLoad sets. So those two locals are dead and can go, with no effect on the order of operations. The comment about MapDataLoad needing to run before the arrays are sized still holds.

Much of the rest follows one pattern. A variable is declared with Vector3.zero, null or nothing, and assigned on the very next line. That happens with the drag start screenPos, the Ray in each raycast handler, curMousePos in the edge-scroll code, and saveDataPrefsName in DataSave, DataLoad, the clear path, the reload path and the reset button. Merging each declaration with its first assignment cannot change behaviour, because nothing reads the placeholder value in between. In DataSave the loop counter is declared outside the loop and not used after it, so it can become a for-scoped int.

The casts are the next thing. The direction-pair checks compare dirSet[Count - 2] and hintDirSet[Count - 2] to DIRECTION.START by casting both sides to int. Comparing the enum values directly gives the same result. I am leaving the int cast in DataSave alone, since there it builds the saved digit string and the format depends on it. Texture2D.height is already an int, so Mathf.FloorToInt(source.height) in TileSettingStart just converts int to float and back. For realistic texture sizes that round trip is exact, so reading source.height directly is equivalent. Once nothing needs System.Runtime.CompilerServices, that using can go too. It is probably a stray IDE auto-import, but I will confirm the file still compiles without it.

The same habits show up in the sibling scripts, so I am cleaning them in the same pass. AdminManager has the same dead map-size locals, declare-then-assign pairs, a floored source.height and redundant parentheses in its GetPixel call. It also casts a mapData lookup to DataBase.MapData. The cast should only come out if the dictionary is already typed with that value type, and it is worth checking the declaration in DataBase before relying on that. ChapterManager builds a level string it never uses and keeps a temporary for stageStartPos. ListManager has a declare-then-assign string and two stray double semicolons. OptionManager wraps a method group in an explicit Purchaser.HintSetting constructor that the compiler can infer.

I am deliberately not reorganising anything larger, such as folding the four near-identical raycast blocks into a helper or touching the save-key scheme. That would turn a pure cleanup into a behavioural review. The goal here is that every edit is locally provably equivalent. One edge case needs care in DataSave. saveData still starts as null and is only non-null if at least one direction was appended, and the later null check depends on that. So the string initialisation stays exactly as it is and only the counter moves.

There is little to test beyond regressions. A check should pin down four things. Save strings written by DataSave and read back by DataLoad must round-trip for a path, and an empty dirSet must still skip the save branch. The start tile must still get its sprite after the first move from START. TileSettingStart must read the same atlas rows as before. Beyond that, each edited scene should load, accept a drag, and save and clear progress as it did before.